The test helpers that read the render target and measure repaint change have misleading names. GrabScene only reads a texture, RepaintSum takes a maximum rather than a sum, and RepaintCopy copies nothing. The region-fill check also uses cryptic counters. Rename these so failures and code read accurately.

Right now GrabScene copies the panel's target texture into a Texture2D and returns its pixels. RepaintSum and RepaintCopy both loop over the report's frames for a given path and keep Mathf.Max of f.changed in a variable called sum. The only difference between them is the filter: frame >= 0 for one, frame < 0 for the other. So they give a peak, not a sum, and the negative-frame one is a baseline reading, not a copy. I'll rename them ReadTarget, PeakChange and BaselineChange, and rename the local variable to peak. I'm choosing renames over changing the logic because the callers here (Change and Immediate) rely on the max behaviour.

In the region-fill check, sumR, insideL and eyes really count filled pixels, leaked pixels and interior pixels. They become filled, leaked and interiors, and the Require message keeps its wording. Nothing changes at runtime, so the existing assertions should still pass unchanged. I should still search for any other callers of the old names.